Reading the port status (0x1032) reports each door's lock state wrong: it always matches whether the door is running, so a locked door that is not running shows as unlocked, and the reverse. Lock state must come from the device's own lock bytes. Separately, padding unused card numbers up to eight should zero the remaining entries, not add extra ones.

When the status buffer is parsed, the four lock bytes are read only to keep the offset aligned and are then thrown away. Each DoorStatusInfo then gets IsLocked from isWork[i], the same byte that sets RunStatus. The lock and run states are therefore always equal, whatever the device sends. The fix is to keep those four bytes in their own array and take IsLocked[i] from it. The read already sits in the right place between RelayStatus and MonitorStatus, so the offset and every field after it stay as they are. I only need to hold on to the bytes.

In the card-number loop, positions from CardCount up to 8 are filled with Add(0). If CardNoList already has eight slots, which is probably how it is set up elsewhere, this grows the list past eight instead of clearing the unused positions. Assigning CardNoList[i] = 0 keeps the length fixed, but I still need to check that the list is sized before this loop runs, or the indexer will throw.

A round-trip test for 0x1032 should give door 0 a run state with no lock and door 1 a lock with no run state. That pins down that the two fields no longer mirror each other.